The random roll that picks which loading tip to show is held in a local named `num`, which says nothing about its purpose. The same vague name is used in the power-up picker. Both should read clearly as a dice roll, with no change to which tip or power-up is chosen.

The tip code draws `this.RandomBetween(1, 500)` into `num`. A chain of independent ifs then sets `CurrentTip` to one of `Tip1Texture` through `Tip5Texture`: below 101, 101–200, 201–300, 301–400, and above 400. `SendAPowerUp` works the same way. It draws `RandomBetween(0, 100)`, sets `DoSecondPowerUp`, and calls `GeneratePowerUp` at the same position with type 1, 2, 3, 7 or 8 depending on the band. The only problem is readability: `num` hides that the value is a roll compared against bands.

I am renaming the local to `roll` in both places and leaving the comparisons and structure alone. Turning the chains into else-ifs or a lookup table is tempting, but that is a separate change that could shift a boundary, and this one should change names only. No other code should need to change, since the name is local to each method. A test, if `RandomBetween` can be controlled, should pin the chosen tip at 100, 101, 200, 201, 400 and 401, and the chosen power-up type at 20, 21, 80 and 81. Those results should be the same before and after the rename.